The drop-rate estimates in Module (minimum, maximum and expected ammo counts) still reach for the difficulty enum through DifficultyManager. The difficulty setting is being folded into Campaign, which already owns the per-difficulty ammo multiplier arrays. That leaves these estimates tied to a type that is going away, so the project will not build cleanly once it is gone. The estimates should keep working exactly as they do now, always on the EASY scale and falling back to 1 when no campaign exists, but with the difficulty coming from Campaign.

Module has three estimators: one for the minimum count, one for the maximum, and one for the expected amount. When the unit type is an AmmoItem, each scales the per-instance counts by Campaign.instance.difficultyAmmoCountMultipliers, and the expected estimator also scales the chance by difficultyAmmoChanceMultipliers. All of them index those arrays with the EASY entry cast to int, and the comment says EASY is always used regardless of the current difficulty. If Campaign.instance is null, they use 1f. Right now the EASY value comes from DifficultyManager.Difficulty.

The difficulty enum is moving onto Campaign itself, which makes sense because Campaign already holds the arrays these values index. Once DifficultyManager.Difficulty is gone, every reference here breaks. So in each of the five places, the only change is to qualify the enum as Campaign.Difficulty.EASY. The null-check fallback, the rounding with Mathf.RoundToInt, and the multiplication by minInstances and maxInstances all stay as they are. I thought about reading the current difficulty instead of EASY. I am not doing that, because the comment documents EASY as intentional and these numbers are estimates. I also don't want a local alias or a cached index here. The direct qualification keeps the call sites readable and matches how the arrays are owned.

The one real risk is the ordinal. The arrays are indexed by (int)EASY, so Campaign.Difficulty must declare its members in the same order as the old enum, or these estimates will silently read a different multiplier. I still need to check that declaration, along with any serialized difficulty values and the length of the multiplier arrays. I also need to find other references to DifficultyManager.Difficulty across the project. Those probably include code that picks the current difficulty for actual drops, and they need the same update.

A test should set up a Campaign with distinct values at each index of both multiplier arrays. It should then assert that the min, max and expected ammo estimates use the EASY entry. A second case with Campaign.instance null should show the unscaled counts, and a non-ammo unit type should be unaffected.